Some rich-text tests assert GNUstep-specific quirks as if they were required behaviour: a new paragraph style having no tab stops, and HTML reading and Word-document writing returning nothing. These assertions break or mislead wherever the library behaves otherwise. The tests should check only what they actually exercise.

ParagraphStyleKeepsItsTabStops currently asserts that a fresh NSMutableParagraphStyle has zero tab stops before it sets its own. That holds on GNUstep, but AppKit starts with twelve, and the test does not depend on the starting set because it assigns a new NSMutableArray before adding the right-aligned tab at 72. So I am dropping that assertion and keeping the comment as the reason the test sets its own tabs. The other test asserts that initWithHTML_documentAttributes and docFormatFromRange_documentAttributes return null. A failed call also returns null, so those assertions cannot tell "unsupported" apart from "broken", and they would fail on any platform that does support these formats. I am replacing them with a comment that says so.

The other test files are being tidied in the same way, pinning portable outcomes rather than GNUstep oddities. In this file, the remaining assertions, such as the zero-pointer result for a deleted path, should stay as they are.